The emulator's test helpers and the drag-and-drop autostart test are hard to read. The PRG writer copies bytes by hand. The registry override helper keeps old values at odd array slots and restores them conditionally. The T64, P00 and CRT fixtures are built with long runs of index assignments, and it is hard to see which header fields matter. I want each test image written as one compact statement, ideally with a short comment on what the image holds. The tests should check exactly what they check today, so that later fixtures are quick to write and review.

Prg builds a buffer two bytes longer than the payload, writes the low and high bytes of the load address, copies the data after them and writes the file. That takes five lines for "load address, then bytes". Concatenating a two-byte array with the data and writing the result says the same thing directly, so I'm bringing in System.Linq for Concat and ToArray. Test code doesn't need to avoid the allocation.

The registry override helper reads each old value into old[i + 1] while the name sits at nameValue[i]. That offset is confusing. In the finally block it restores a value only if the old one was non-null, so a value that didn't exist before keeps the test value afterwards. I'll store the old value at old[i]. Where there was none, I'll fall back to the value being set, using a null-coalescing ??. Restoring then becomes unconditional and fits on one line. When nothing was there before, the key is written again with the value it already holds. That matches today's behaviour, where the key was simply left alone, so the restore semantics don't change and only the shape does.

The autostart test is where most of the noise is. The T64 image is built by encoding the signature at offset 0, setting the entry count at 0x22, and filling two 32-byte directory entries in a loop. The entries start at 64 and 96. Each gets a used flag, a start address of $C100, an end value at offsets 4 and 5, and a data offset of 128. Three payload bytes go at 128 to 130. The P00 and CRT images follow the same pattern. I'll add a small Bytes helper that takes a total length, a text and its offset, and then a flat list of offset/value pairs. That makes every fixture one expression, and the loop turns into literal offsets: 64, 67, 68, 69 and 72 for the first entry, and 96, 99, 100, 101 and 104 for the second. A one-line comment above the calls says what the three images contain, since the raw offsets alone don't.

A few edge cases come with this. The buffer starts zeroed, so assignments that wrote 0, like p00[26] and the start-address low bytes at e + 2, can go. The Bytes helper only allows one text argument, so "CHIP" at 0x40 has to be written as four character pairs. The CRT length must stay 0x40 + 0x10 + 0x2000, which is 0x2050, and the chip header fields land at 0x46, 0x47, 0x4C and 0x4E. Pair values are ints cast to byte, which is fine because every value fits in a byte. I need to be careful on one point. The loop also wrote 0x82 into the file-type byte at e + 1 (offsets 65 and 97), and my pair list doesn't include those offsets. I still need to check how AutoC64Load treats that byte for T64 entries before I rely on the shorter list.

Nothing outside this test file changes. The helper is private and static, and it sits next to Drop.

The assertions stay as they are. The T64 load must still return 5 and put 9 at $C102. The P00 drop must put 0x44 at $C200 and leave CRTMessage empty. The CRT drop must show "MODUL AN". If those hold, the new builders produce images equivalent to the old ones, at least for the fields the loaders read.